The V1 update-progress check in the device updates code compares its status against enum member names that no longer exist: eExecutorStatusError, eExecutorStatusSuccess and eSoftwareStatusUpToDate. Because of this, the watcher will not build against the current executor and software status types. The V1 path should again report failure, success, and "already on latest" exactly as before, so that devices still on V1 keep their update results.

In CheckStatus, the V1 branch sends "Updating..." on every pass. It then reports Failure when executeStatus.Status is the executor's error value, and Success when it is the success value. It also reports Success when softStatus shows no update pending and succeedIfOnLatest is set. The conditions name the old prefixed members of EExecutorStatus and ESoftwareStatus. The enums now appear to be Error, Success and No_Updates, so those references are stale. The fix is a straight rename at the three comparisons. I'll keep the null checks, the order of the checks (error before success before up-to-date), the log text and the callback messages as they are. I should confirm that No_Updates really means "up to date" and not some other "nothing found" state, because that meaning decides whether succeedIfOnLatest finishes the job. Other uses of the old names elsewhere probably need the same rename, so I'll search for them.

A test over the simulated topology should cover three cases. It should show that an executor error produces Failure, and that executor success produces Success. It should also show that a No_Updates software status yields Success only when succeedIfOnLatest is true.